The GPI file dialog has a "select all" check box that does nothing: ticking or clearing it leaves the file list as it was. It should select every listed file, or clear the selection. Closing the dialog should also stop it from listening for device arrival and removal.

Today the dialog subscribes HandleDeviceArrivedOrRemoved to the device manager's DeviceArrived and DeviceRemoved events in its constructor. Those subscriptions probably are never undone. Because the manager outlives the dialog, a closed dialog may stay referenced and keep reacting to device changes. The mSelectAll check box has no handler behind it. I add a SelectAll handler that sets each mGpiFileList item's Selected to the box's Checked value, so one box covers both "all" and "none". The ListView's own multi-select setting and its designer wiring to mSelectAll still need a look.

For cleanup I add LClearEventHandlers. It removes both subscriptions and disposes components when that is not null, matching the helper another dialog is gaining for its browser event. Whoever calls it, probably Dispose, still needs checking. A test should toggle the box over a populated and an empty list. It should also confirm that a device event after the dialog is disposed no longer reaches it.